Only forms built on the project's own form base hear touches in the game view. When the top form is any other kind of form, the view skips it and goes straight to applying the touched area's value, so that form can never react to a touch. Every form that sits on top should be told about each touch of the view's areas before the value is applied, whatever it derives from. Forms that already react to touches should keep working without any change on their side.

Right now the touch handler in the surface view takes the top form, tries to cast it to form.MyFormBase, and calls onTouchEvent only when the cast works. The hook itself is declared as a virtual on MyFormBase that returns false. So the gap comes from where the hook lives. Any top form outside that hierarchy is skipped without a word, and the view goes on to its drag, scroll and value handling as if nothing listened.

I'll move the virtual onTouchEvent, default false, up into the shared base form class in bririlin.unity.form and drop it from MyFormBase. The view can then call top.onTouchEvent(ev) directly, with no cast and no null check after it. The early return for a missing top form comes before that call, so that guard still covers it. I prefer this over adding more casts for other form kinds, because every form then hears touches in one place, and MyFormBase subclasses that override the hook should still bind, since they inherit from the base. I still need to check that the TouchEvent the base class names is the same type the view passes, since MyFormBase wrote mySystem.surface.TouchEvent. Nothing here uses the return value, and that stays true. While I'm in the file, I'll rename the form parameter of touchValue and touchDrag to owner. A parameter named form reads like the form namespace used next to it, and owner says better what the accessor is.

A test should put a form that is not a MyFormBase on top, touch an area, and check that its override runs before the value is applied. A second test should confirm that an existing MyFormBase subclass override is still called exactly once per touch.